When the messaging screen has no families in its grid, some actions crash. Uploading balances and reloading the SMS message with a *balance* placeholder both throw, and so does ticking "show arrears" on the email screen. An empty list is a normal state, so these actions should quietly do nothing rather than throw.

The balance-fetch routine builds jGet as a comma-prefixed list of ids from the grid rows and then calls Substring(1) to drop the leading comma. With zero rows jGet is empty and Substring(1) throws. The comment there even records that at least one row is assumed. btnReloadSMSMessage_Click has the same problem. When the template contains *balance* it reads gS[9, 0] straight away, and with no rows that index is out of range. I'll return early when jGet is empty, since there is nothing to query. In the reload handler I'll add gS.RowCount > 0 to the *balance* condition so the rest still runs for an empty grid. I'll also drop the "assumes at least one row" wording from the summary.

Checking at each point of failure avoids disabling buttons, which would need state kept in sync. The arrears handler on the email form probably has the same pattern, so it gets the same RowCount guard. The tests should open each screen with no families, trigger these actions, and assert that nothing throws.